Paths written with forward slashes, such as C:/plots/a.plt, are split wrongly everywhere the program separates a folder from a file name. Only the backslash is treated as a separator. So storing the "last used folder" for the pen set, plot viewer, compare and export dialogs can throw. Tab captions and pen set labels show the whole path instead of the bare file name, and command-line conversion can fail. Forward slashes and mixed separators should be handled the same as backslashes, so the folder and file name come out right.

Every place that splits a path looks for the last "\" with LastIndexOf. The folder part is taken as Substring(0, index) and the file name as Substring(index + 1). For a path like C:/pens/a.xml, LastIndexOf("\") returns -1. Substring(0, -1) then throws when the remembered folder is stored in FD_PenSetFile, FD_PV_ExportPlotFile or FD_PV_OpenCompareFile. Substring(-1 + 1) quietly yields the whole path, so FileFromPath shows the full string as if it were a name. A mixed path such as C:\x/y\a.plt behaves better, but the result still depends on which separator happens to come last.

The fix is to look for the last occurrence of either character, using LastIndexOfAny with the two separators. I want the smallest change that keeps each call site's arithmetic exactly as it is. I could move to System.IO.Path.GetDirectoryName and GetFileName, and FileInfo is already used nearby. But those change results in small ways. GetDirectoryName of a root-level file keeps a trailing separator where the current code gives "C:". FileFromPath's documented behaviour of returning the whole string when there is no separator relies on the -1 result, and LastIndexOfAny keeps that. So I replace the search character-for-character and leave the offsets alone.

This has to be consistent across the project, not just here. The same pattern lives in the pen editor's Save As, the plot-opening code that sets the default dialog folders and the per-tab path and name arrays, and the command-line conversion. That last one also slices between the separator and the last dot. Each LastIndexOf("\") there has to become LastIndexOfAny with both characters. Where one expression computes the index twice, as in FileFromPath and the name-between-separator-and-dot slice, both calls must switch. Otherwise the start and length disagree. Some comments still say "backslash", and the one claiming PlotFile must contain a backslash or Substring throws should now mention either separator. A path with no separator at all still throws in the folder-storing spots. I'm not changing that here.

Tests should pin down the following. C:\pens\a.xml and C:/pens/a.xml both give the folder "C:\pens" or "C:/pens" and the name "a.xml". A mixed path splits at whichever separator is last. FileFromPath("b.plt") still returns "b.plt". The command-line name extraction turns c:/p/a.b.plt into "a.b", just as it does with backslashes.